The XML resource store behaves wrongly in several related ways. It decides whether an item is text by looking for a content type on the item's data element, but that type is kept on the block, so the text checks misjudge items. Asking for an item list without a culture returns a text list. Seed texts listed without a culture report the requested culture instead of their own. Items loaded for a query page lack their ID. Removing an item can leave its key behind. Lists, queries and removals should all give correct, consistent results.

Right now three places in the store decide whether an item is text by reading a content-type attribute from the item's data child: nextTextNode, the query-page loader that selects block[@guid]/item[@lcid]/data, and the loop that walks a block's items starting at item[1]. The attribute belongs to the block, so these checks read the wrong element. nextTextNode also assumes every item has a data child and would fail on one that lacks it. I'll read the attribute from the block in all three places: ni.ParentNode in nextTextNode, xj.node in the block loop, and item_node.ParentNode.ParentNode in the query loader, where item_node is the data node. A missing content-type still counts as text. The doc comment on nextTextNode needs to say that the block's content type decides, and it should drop the note about assuming a data child.

GetItemList(page, out multiples) forwards to GetTextList with lcid 0, so asking for items without a culture returns a text list. It should forward to the GetItemList overload that takes an lcid. The binary store has the same slip in its own GetItemList, and I'll fix it there too.

In the text-list loop, each ResStrItem gets its Culture from new CultureInfo(lcid). When the caller passes no culture, lcid is 0, so a seed text gets a culture name that is not its own. The item already has its locale, so building the culture from ri.LocID gives the seed's real culture. A test should add an en-US seed "Hello", fetch the text list of its page without a culture, and expect "Hello" with culture "en-US". It should run against both the Lite store and the XML store.

The query-page loader builds ri2 without setting its ID, so the results are not found under their IDs. I'll assign guid to ri2.ID. A test should query two IDs, load the page, and read each item back by its ID with the right text.

When RemoveItem takes the branch that calls block.RemoveChild(item_node), the matching key node in parent stays behind. That orphan key still shows up later, for example in GetTextResComments. I'll remove key_node from parent in the same branch. A test should add two texts with notes and remove the first. It should then check that no message comes back, that the first index has no comments, and that the second index still returns "note of Two". I still need to check how the branches around that removal treat the key when the block keeps other items, so that I don't remove a key that is still in use.